The scanner records the wrong thing when it checks whether a map title is followed by a block line. It treats almost every ordinary paragraph as a block line, but not an actual block line. A map title with no block line after it is never flagged, and a table-of-contents title or memo line under a publication never counts as a block. Both checks should report correctly.

Right now the test that sets foundBlockLineAfterMapTitle wraps the block-line, non-map map-title and publication TOC-title/memo-line cases in a negation. The result is that every style except those sets the flag, and the real block line does not. Only BlockLineContinued sits outside the negation, so it behaves as intended. The existing comment even admits that the inner check for TOCTitle or MemoLine can never be reached, so mapHasAtLeastOneBlock is never set from those styles. The fix is to drop the outer negation, so the condition lists exactly the styles that mark a block line. I don't want to restructure the branch, because the condition inside the negation already lists the wanted set.

Once the negation is gone, the inner TOCTitle/MemoLine check becomes reachable, but only under a publication. So I'll rewrite that comment to say that such lines also stand for a block. A test should scan a body where a Heading4 map title is followed straight by a block table with no BlockLine, and expect the error "A Map Title must always be followed by a Block Line". It should also check that a title that does have a block line before its block raises no such error.